The player count (4) and the screen size (1024 by 768) are written out as bare numbers in many game states. The countdown overlay loops, player menus, score sums and full-screen background draws each repeat them. Changing the player limit or the target resolution means hunting down every copy. Both should come from one shared definition each.

In the playing state, the countdown-warning code loops over a literal 4 twice: once to set each grid's overlay text and scale, and once to grow the text as the next number nears. Draw stretches the backdrop to a hard-coded 1024 by 768 rectangle. The same literals recur in the main menu's player items, the round-summary score loops, and the pause, slide and other screens. I'll use CombaTris.maxNumPlayers for the player loops and RelativeSpriteBatch.fullWidth and fullHeight for the screen rectangles. Those holders already fit naturally, since one is the game class and the other owns the virtual drawing surface.

playerGrids is indexed directly, so it must be sized from the same player constant, or a larger limit would index past its end. I still need to check that. Other literal layout numbers, such as the 850 by 480 box or the coop row at i == 3, stay as they are for now. With the current values, output should render identically.